The column (栏目) edit page in the admin area builds its form with two small private helpers. One lays out a labelled table row and one HTML-attribute-encodes values. Their names, Row and Attr, are so generic that they break the project's prefixed naming convention. They are hard to find with a text search and could clash with identically named members elsewhere in the same class or namespace. Please give them descriptive, convention-following names so the page reads consistently with the rest of the codebase. The rendered form must stay exactly the same.

Today the page's form builder appends each field through a static helper called Row. It takes a title and an input fragment and wraps them in a three-cell table row with a bold label. Several interpolated values — the column name, the directory name, the link URL, and the option values for the model and template dropdowns — go through a static helper called Attr. Attr calls HttpUtility.HtmlAttributeEncode and substitutes an empty string for null. Both helpers work. The trouble is only their names.

In this project almost every member carries a domain prefix such as Hdh, Callalor or Beltedor. Bare names like Row and Attr stand out, tell a reader nothing about what the helper is for, and return noise when grepping. They also invite collisions. If the page class is partial, or another helper with the same short name turns up nearby, overload resolution or a duplicate-member error could bite later. I'm doing the same cleanup in a few other places at the same time. In the OA choice helpers, OpenWin and Map become prefixed names. In the site entity, TempIsSj, TempFile and SiteField are renamed. The WeChat/Baidu menu builder's recursive method gets a name that matches the CallalorGzcd table it reads. This page should follow suit.

I'm choosing HdhLmFormRow for the row helper because it is specific to the column (Lm) form layout. I'm choosing CallalorHtmlAttr for the encoder because it says what it produces. I considered moving the encoder into a shared utility, since the same one-liner probably exists on other admin pages. That would widen the change into a behavioural refactor across files, though, and I'd need to check that every copy really handles null the same way. For now I'm keeping both helpers private and static in this class, with identical bodies, and changing only the names.

The other part is updating every call site. Row is used for each field of the form: name, model, directory, PC and mobile template pairs, content type, mini-program display and link URL. Attr appears in the text inputs, in the model option loop, and inside the template select helper where template file names become option values. I'm deliberately leaving YesNo and Temp alone in this pass. I still need to scan the rest of the class for any remaining reference to the old names, because a missed one is a compile error rather than a silent bug. That is reassuring, but it means the build has to be run.

There are few edge cases because no logic changes. Null values still encode to an empty string. The selected-option comparisons against lm.CallalorMs and the template value are untouched. The row markup, including the width attributes and the trailing newline, is the same string. The one thing to confirm is that the new names don't collide with anything already in scope, probably by searching the project for both.

For verification, the meaningful check is that the page output is byte-for-byte unchanged. I'd render the add/edit form for a new column and for an existing one whose name or URL contains quotes or ampersands. The generated HTML should match what the old helpers produced, with values still attribute-encoded, the correct model and template options selected, and the hidden CallalorId and CallalorLb fields intact.